OneCollectionView does not reliably show the items it is given. When ItemsSource is set through a binding or SetValue on ItemsSourceProperty, the inner list stays empty until something happens to read the ItemsSource property. Reading that property also has a side effect: if SetBindingItemsSource was used, the read wipes out the bound items and puts back the stored value, which is usually null. Setting or binding ItemsSource should update the list immediately, and reading it should change nothing.

Right now the ItemsSource getter copies GetValue(ItemsSourceProperty) into DataView.ItemsSource and then returns it. That makes the getter the only path by which a bindable-property value reaches the inner CollectionView. XAML bindings and SetValue never call the CLR getter, so a bound source stays invisible until some code happens to read the property. The same copy step causes a second problem. SetBindingItemsSource binds DataView directly and skips ItemsSourceProperty, so the stored value stays at its null default, and the first read of ItemsSource silently replaces the bound collection with null.

The fix is to push values when they change, not when they are read. I'll add a propertyChanged callback to ItemsSourceProperty that assigns the new value to DataView.ItemsSource, and I'll reduce the getter to returning DataView.ItemsSource. The getter then reflects whatever the list holds, including a source bound directly through SetBindingItemsSource. I'll also trim the comments that describe the old overwrite behaviour. The CLR setter probably still needs a look so that both paths agree. A test should bind or SetValue a collection and check that DataView.ItemsSource updates without anyone reading ItemsSource. A second test should use SetBindingItemsSource, read ItemsSource, and confirm that the bound collection is still in place. A third should set the property back to null and confirm the list clears.